When several reward boxes play their "get" animation close together, the end-of-animation callback misbehaves. If a second box starts before the first finishes and the first box is then claimed again, that box's earlier callback still fires along with the new one, so end logic runs twice. Each box should run only the callback for its latest claim, however many boxes animate at once.

Today `updateBox` hooks the animation end through `lastAniEndDelegate`, one static field shared by every box. On restart it calls `SetAnimation(0, "box1", false)` and then removes `lastAniEndDelegate` from that skeleton's `End`. That field only holds the handler from the most recent box, from any skeleton. If box A starts, then box B, the field points at B's handler. Restarting A then removes B's handler, which was never on A's state, so A's stale handler stays and both old and new end logic run. There is also an ordering risk: the old handler is still attached while `SetAnimation` replaces the current entry. That probably lets an End event for the interrupted entry reach the stale callback, depending on how this Spine version dispatches events.

I'll track handlers per `Spine.AnimationState` in a static dictionary. Before restarting, I look up that state's previous handler and detach it, then call `SetAnimation`, then record and attach the new one. I keep assigning `lastAniEndDelegate` because it is public and other code may still read it, so changing its meaning is a separate question. A downside: entries for destroyed skeletons stay in the dictionary, though that is one small entry per box. A test should claim two boxes overlapping, re-claim the first, and check each box's `aniEnd` fires exactly once per claim.